When updatelog.txt grows past the size limit, it is rotated to a file named with today's date. If it fills up a second time on the same day, the rename fails, and the log entries for that call are lost. Rotation should still work when it happens more than once a day.

Right now, in LogException, once the FileInfo length is over 2621440 bytes, File.Move renames updatelog.txt to updatelog_ plus the date in yyyy-MM-dd form. If that dated file already exists from an earlier rotation today, File.Move throws. The surrounding handler probably swallows the exception, so the message being logged is dropped. The file also never gets renamed, which means every later call hits the same failure. The neverstoplog rotation elsewhere has the same flaw and gets the same fix.

I'll build the destination name first and keep the plain dated name when it is free, so existing naming stays the same. Only when that name is taken will I use DateTime.Now with an HHmmss suffix. I'm choosing this over always using a timestamp so that one rotation a day still produces the familiar file name. There is still a gap: two rotations in the same second, when a timestamped file also exists, would collide. That seems very unlikely at 2.5 MB per file. A test should rotate twice on one day and check that the second rename succeeds, that both archives exist, and that the new entry is written.